When this script node is called with no arguments, it does not report a coded parse error. It reads the first argument anyway, which probably fails with a generic out-of-range exception. An empty argument list should produce the same coded error, with line and position, as a call with too many arguments.

Today the else-if branch throws E1035 only when this.Arguments.Count is greater than 1. A count of 0 passes that branch, and execution reaches the IsOnlyWhiteSpace(args[0].GetELCode()) check, which indexes args[0] with no guard. The existing comment even admits that an empty list is not covered by a coded error. The simplest fix is to make the branch require exactly one argument by testing Count != 1, so both zero and two or more arguments raise E1035 with the node's line number and position. I prefer this to a separate empty-list check before args[0], because E1035 already appears to be the wrong-argument-count error and one condition keeps it in one place.

The first branch above, whose condition I still need to check, also has to reject zero arguments. Otherwise the updated comment overstates things. I also rewrite the comment so it says the count checks guard the args[0] read. Tests should cover zero arguments raising E1035 rather than a generic exception, two arguments still raising E1035, one whitespace-only argument still raising E1084, and one valid argument parsing normally.